The byte tokens that the CMap writer emits are static fields in `CMapTokens`, and they carry meaningless two-letter names: `ab`, `ac`, `at`, `ad`, `ae`, `af`, `ag`, `ah`, and `@as`, which needs an escape because `as` is a C# keyword. Code that reads `Write(CMapTokens.af)` gives no clue what is written, so a reader has to look up each field's doc comment. The fields should have names that say which part of the CMap output each one produces. The bytes written and the output must stay exactly the same.

Today `CMapTokens` holds ASCII byte arrays built with `Encoding.ASCII.GetBytes`. They are the header that opens the CIDInit procset and begins the cmap, the opening and closing of the CIDSystemInfo dictionary in BeginEnd syntax and in Pdf syntax, the trailer with endcmap and defineresource, the begincodespacerange and endcodespacerange keywords, and "def". The doc comments describe each one well, but the identifiers do not. `WriteCMapBody`, `WriteEndCMap`, the code-space-range writer and `WriteEntry` all read as opaque calls. `@as` is worse still, because it needs the verbatim escape.

I will rename each field after the doc comment it already has: `Header`, `BeginEndDictOpen`, `BeginEndDictClose`, `PdfDictOpen`, `PdfDictClose`, `Trailer`, `BeginCodeSpaceRange`, `EndCodeSpaceRange`, and `Def`. I could instead inline the strings at each call site, but that would rebuild the arrays on every call and spread the literals across the writer. Keeping the shared static arrays and changing only the names keeps the allocation once per type and keeps the doc comments next to the values. The fields stay `internal static readonly`, and every string literal stays byte-for-byte the same, CRLF sequences included.

Every reference in the writer has to move to the new names: the header write, the four CIDSystemInfo tokens, the trailer, `WriteCountAndKeyword` with the begin keyword, `WriteKeyword` with the end keyword, and the `def` after each entry. Other code in the project may also use the old names, and I still need to check that; the compiler will catch any I miss because the members are internal. A test should pin the full CMap output for both DictSyntaxType branches and a code space range, and compare it byte-for-byte with the output from before the rename.